The Boss2119 mirror bullet sets its animation type, collision mask, angle-fix mode and damage type with enum names that don't match what the project's similar boss bullets use. They are probably not valid members of those enums. The mirror should use the same values as its siblings so it builds and behaves like them.

Right now prepareCreate sets `UnitAnimeType.Single`, `BulletMaskType.NoEnemyProjectileWall`, `FixAngleType.Body` and `DamageType.Default`. When the mirror starts leaving, the status handler switches the mask to `BulletMaskType.NoWall`. These names look out of step with the vocabulary the enums probably define. The closest siblings are the Boss2087 plate and the Viking follow fish. Both are Spine-driven, `dependSource` bullets that swap their mask once they start leaving, and they use `Skeleton`, `Sprite` and `BgLessHero`, then `Forbid` on leave. I'll align the mirror with them instead of adding new enum members. New members would need collision and angle semantics defined elsewhere, which is a larger change for no gain.

For damage I'll use `DamageType.Single`, the value the other mirror-style bullet uses. The rest of prepareCreate stays as it is: the "Boss2119" skeleton name, null `_checkContactSpaceStrings`, `BulletDeleteAnimeType.None` and `dependSource`. I still need to check that `Forbid` really stops wall contact, as the existing comment expects. A test should spawn the mirror and confirm four things: the Boss2119 skeleton plays, it damages the hero once per contact, its mask is `BgLessHero` while active, and its mask becomes `Forbid` after the leave animation starts.